The list-slot UI scripts still reach shared game state through the old static accessors on Main, such as the friend list window, the user object and the table lookup. Those accessors are being replaced across the project by the new manager and data accessors. The defense hero list slot still uses the old names for removing and adding friends, for the hero table lookup and for the player's own user info, so it falls out of step with the rest. The slot should use the new accessors, and its behaviour should stay exactly the same.

Today DefenseHeroListSlot goes to Main.mFriendListWindow for its abandon and add-friend buttons. Each button starts a REQ_RemoveFriend or REQ_AddFriend coroutine with the friend's UserID. In SetData it resolves the master character's table row through Main.mTable.Find_CHT_Table. It reads Main.mUser.m_UserInfo to colour the nickname yellow when the UserID matches the player, and to colour the clan name yellow when the ClanName matches. The same migration is going through the sibling slots. Friend calls go to Main.st_FriendManager, table lookups to Main.st_GameTableManager and user info to Main.st_UserData, so this file has to follow or it will stop compiling once the old fields go.

The change is a mechanical rename, not a rework. The friend requests are still coroutines started from the slot with the same UserID argument. The CHT lookup takes the same CharID. Both colour checks keep their comparisons, an ID match for the player's row and a name match for the clan. Rank is still shown as rank+1. I am not going to fix the name-based clan match here, even though two clans with the same name would both light up. That is outside the scope of the rename.

I still need to confirm that st_FriendManager exposes REQ_RemoveFriend and REQ_AddFriend as IEnumerator-returning methods with the old signatures. In the sibling files it already provides GetLastConnectTimeString. I also need to confirm that st_UserData keeps m_UserInfo with UserID and ClanName. A focused check would be that a slot for the player's own entry and clan still gets the yellow Color32(255,255,0,255), and other rows get white. The abandon and add buttons should still send the remove and add requests for the right UserID.